The instrument communication code scatters magic values through itself. The base unit's virtual file paths for icons, APK metadata, the update check, the update image upload, logcat and crash logs appear as inline string literals. The PC interface generation appears as a bare 4 in the compatibility check, even though a PcInterfaceGeneration property already returns that value. Anyone changing a path or bumping the generation has to hunt down every copy and risks missing one. The goal is a single authoritative definition for each of these values, with no change in behaviour on the wire.

Today, InitBaseUnit decides whether to connect by checking two things. PcInterfaceGeneration must have a value on the connected unit's firmware, and AreCompatiblePcInterfaceGenerations must accept that value against a literal 4. The class also exposes a PcInterfaceGeneration property that returns 4. Its comment openly admits that it only "matches the literal 4" used in InitBaseUnit. So the two are linked by comment, not by code. If someone bumps the property and forgets the call site, the program reports one generation and checks compatibility against another.

The file paths follow the same pattern. Base unit and sensor icons come from "/icons/{0}.png" through string.Format, and that format string is written out twice. APK meta information is read from "/meta/BaseUnit/apk.xml". UpdatePossible reads "/update/check.xml". The update image is written to "/file/mnt/sdcard/update.zip". Logcat is read from "/logs/logcat.txt" and crash logs from "/logs/logs.zip". These are the unit's virtual file system contract, and they probably need to stay in step with other code that talks to the unit. Inline literals make that hard to audit.

For the generation, I'll pass the existing PcInterfaceGeneration property into AreCompatiblePcInterfaceGenerations. I could add a separate constant, but the property is already the public statement of "this program's generation", so the check should use it. The property comment then changes to say that InitBaseUnit passes it as this program's generation.

For the paths, I'll use named members on a Constants class: IconPngVirtualFileName, ApkInfoBaseUnitVirtualFileName, BuUpdateCheckVirtualFileName, BuUpdateFileName, LogcatVirtualFileName and CrashLogsVirtualFileName. I have to confirm whether Constants already has these or whether I add them. Each must hold exactly the current literal. IconPngVirtualFileName must keep its {0} placeholder, because both icon call sites still format it with "BaseUnit" or the sensor key. The comment in the sensor icon path, where "Survey" reads "/icons/Survey.png", stays accurate only if the format string is unchanged. I'm keeping these as plain constants rather than wrapping them in helper methods, so the change stays mechanical.

In a related file, the session metadata parser compares against "Notes". That comparison should use X2MetaDataParser.X2NotesKey, in the same spirit. I need to check that the key's value is "Notes", so that Notes nodes still become comment text and are dropped, with null returned when the root itself is Notes.

Edge cases are mostly about exact string equality. A trailing slash, a case change or a dropped placeholder would silently break reads on the unit. The failure modes differ by call site. Sensor icon reads already sit in a try/catch, so a bad path would just lose icons quietly. The APK meta read catches Exception too. UpdatePossible has no catch in that method, so a bad path there surfaces directly. I'll also grep for any remaining occurrences of these literals elsewhere, so that nothing still duplicates them.

Tests should pin each constant to its expected string, including the {0} in the icon format. A test should also assert that formatting the icon format with "BaseUnit" gives "/icons/BaseUnit.png". For the generation, a test should show that InitBaseUnit accepts firmware whose generation is compatible with PcInterfaceGeneration, and disconnects when the firmware generation is missing or incompatible. That keeps the property and the check bound together.